Toggling ShowValidationErrors on FormControl at runtime does nothing visible. The fill view cards keep showing (or hiding) validation errors according to the value they had when they were last built, until something else triggers a refresh. Changing the property should update the fill view's error display right away, so hosts can turn validation feedback on and off on demand.

Right now the ShowValidationErrors dependency property is registered with metadata that only has a default of false and no change callback. Its value is read only when the fill cards are built: the loop over CurrentFormFields passes it to CustomFieldsLayout.CreateField for each card and adds the card to PART_FillPanel. The comment in that loop already admits that later changes are ignored until the next refresh. So the cause is simply that nothing reacts when the property changes.

I'll follow the pattern the other properties use, like OnShowModeToggleButtonChanged. I'll register a static changed handler, check that the sender is a FormControl, and call RefreshFillView so the cards are rebuilt with the new flag. Rebuilding beats reaching into existing cards to flip their error display, because the flag is passed into CreateField and I don't know what state the cards expose. The in-loop comment needs updating to say a change now rebuilds the cards. A test should check that toggling the property after the cards exist changes their error display. I also need to confirm that RefreshFillView copes with the template part being absent, since the property can change before the template is applied. I haven't verified that yet.